Scenario errors are logged with the full request body or the whole scenario entity attached, so client secrets such as the Business Central credential end up in our log store. The logs should keep only the identifiers we need to trace a failure: subscription ID, scenario ID, D365 company ID. There is a second problem. When an update removes the old webhook and Business Central then refuses the new subscription, the scenario stays active even though nothing is subscribed. The stored scenario should then read as inactive with no subscription.

Every Exceptionless call in D365IntegrationScenarioService attaches a whole object. In AddScenarioAsync the failed-save log attaches newScenario. The catch blocks in AddScenarioAsync and UpdateScenarioAsync attach the whole request. The failed-renew and failed-save logs in UpdateScenarioAsync attach the request and newScenario. DeleteScenarioAsync attaches the scenario in both the unsubscribe-failure log and its catch block. Those objects carry the integration credentials. Exceptionless serializes them in full, so the secret ends up in the stored event.

Masking fields one by one, or adding a redacting serializer, is more than this needs. Each log site only has to identify what failed. I'll attach a single identifier per site. The unsubscribe failure in DeleteScenarioAsync and the failed save in AddScenarioAsync get the SubscriptionId. Save failures in the update path get the IntegrationScenarioId. Request-level errors get request.D365CompanyId, and companyCode stays alongside. In the catch blocks, request or scenario may be null if the exception was thrown early. For DeleteScenarioAsync, the scenario may still be unloaded when the catch runs. So those sites use null-conditional access. Inside the hook-failure branch the request has already been used, so plain access is fine there.

The behavioural gap is in UpdateScenarioAsync. When hookResponse is null or unsuccessful, the method logs and returns false. By that point the old subscription has already been removed, so the stored row still looks active but points at a webhook that no longer exists. In that branch I'll set newScenario.IsActive to false, call _d365IntegrationScenarioRepository.Update, save, and only then return false. A comment will explain why a failed update still writes to storage. I'm assuming newScenario at that point no longer holds the old SubscriptionId, so the persisted row shows no subscription. I still need to check how newScenario is built before the hook call.

There are edge cases to handle. If the save inside the failure branch throws, the outer catch logs it and the method still returns false, which is acceptable. Deleting a scenario that is inactive and has no subscription goes through the unsubscribe call, which probably fails. That logs "Failed to delete after unsubscribe", and going by the unchanged flow the delete still proceeds. The test relies on that. I also need to check whether other services log these entities the same way. That is worth a look, but this file is the one at hand.

An integration test should run an update with an unknown company so Business Central refuses the subscription. It should assert that UpdateScenarioAsync returns false and that the single remaining scenario reads IsActive false with a null SubscriptionId. It should then delete that scenario and expect success, with the captured log containing "Failed to delete after unsubscribe". Across the whole captured log, the secret value "bc-secret" must never appear. That pins down both the state change and the removal of the secret from the logs.